The test that checks a failed bug-report email gets recorded is brittle. It finds the log by the current tester session ID and expects exactly one file to match. It should pass whenever any log in the prefs directory contains the SMTP failure message, whatever the session naming or file count.

Right now the test runs "tester on", presses SendLog, waits half a second, and then looks for files in prefsDir matching "testlog" plus ALVAVOService.xTesterCurrentSessionID plus "-*". It calls Single on those ending in ".log" and asserts that the file holds "Bug report email not sent: System.Net.Mail.SmtpException". That ties the test to how log files are named for a session and to there being exactly one match. The session ID may change, there may be no match, or there may be more than one, and Single throws in any of those cases before the real assertion runs.

What matters is only that the failure was logged somewhere. So I'll read every "*.log" file in prefsDir and assert that at least one contains the message, using Assert.Contains with a predicate over the file contents. That drops the dependency on the session-ID pattern. The catch is that an older log in the directory could also satisfy the check. Since prefsDir is probably per-test, that risk looks acceptable, but it is worth confirming.